The designer code compares a control's F_Kind against bare numbers: 0 for the form, 1 for a column, 2 for a control. Readers have to remember what each number means, and comments like "Kind 0 is the form" exist only to explain them. The menu's delete check and every other F_Kind test should read by name.

In the edit menu, the "E_DELETE" item is disabled when there is no current item or when the current item's F_Kind equals 0, meaning the form itself is selected. That same 0, along with 1 and 2, is scattered through the selector sync, insert, restore, delete and visibility-condition code. The numbers only make sense next to comments. I want named kinds on C_Designer: E_ctrl_kind with Kind_form, Kind_vertical and Kind_own_control. Then each comparison says what it checks.

A half-done switch would leave stray literals, so I'm replacing every F_Kind test across the designer files, including the menu one here. The enum has to keep the same values so stored kinds still mean the same thing. F_Kind's declared type probably needs to become the enum, or comparisons like these won't compile. A test should confirm delete stays disabled when the form is current and enabled for a column or control.